When a tab is detached from a view's DetachableTabControl into its own window, the panels on it stop working properly. They look for the tab control that shows their page, and in a detached window they no longer find one. Detached tabs should behave the same as docked tabs. Closing the window should still put the tab back where it came from and select it.

Today the TabView constructor strips every control off the TabPage and re-parents it straight onto the window. The page itself is left empty, owned by nobody. When the window closes, TabView_Closing moves the controls back onto _TabPage, re-adds the page to _TabControl and selects it. The panels on the page probably walk up their parents to find the TabControl that owns their page, for selection or tab-changed handling. After the move there is no TabPage or TabControl above them, so that lookup fails. Fixing each panel's lookup would touch many classes, so I'd rather keep the structure they expect.

So the window gets its own TabControl, docked to fill, and the whole TabPage goes into it. Closing removes the page from that private control before handing it back to _TabControl. The IsClosing early return stays. A test should detach a tab, check that the page's parent is a TabControl inside the window, then close and confirm the page returns to the original control and is selected.